QuadraticDerivative in the interpolation code stores its two fitted polynomial coefficients in locals named task1 and task2. The names say nothing, so a comment has to explain them. The variables should carry descriptive names so the math reads on its own, with results unchanged.

QuadraticDerivative shifts x, x1 and x2 by x0 so that t = x - x0. It then solves for the t² coefficient from the three points and derives the t coefficient from the first two. It returns the derivative 2·a·t + b. Those coefficients sit in task1 and task2, and a comment exists to say which is which. I'll rename them quadraticCoefficient and linearCoefficient and trim the comment to describe the t² and t coefficients. I'm keeping the worked example of (0,0), (1,1), (2,4) giving 1 and 0 and a slope of 6 at 3, because it is a useful sanity check.

The formulas and their order of evaluation stay exactly as they are, so the floating-point results cannot drift. The method's behaviour when x1 is zero or x2 equals x1 is also left alone. The locals are private to the method, so no callers need updating. A test can pin that worked example, expecting 6 for x = 3.